When a round uses the new judging system V2 with fewer than four components configured, the V2 point calculation and the WDSG data export break, because each of the four components is scored even when it has no marks. A component that has no marks should count as 0 so that such rounds can be calculated and exported.

The V2 calculator builds a query for each of the four marking components per couple and dance. It scores each one as twice the Sum of Mark20, minus Min and Max, divided by 4. ExportWDSG uses the same formula for raw_marks1 through raw_marks4, and its comment already says that Min and Max throw when there are no marks. A round configured with one or two components therefore has empty queries for the rest, and the aggregate fails. Weights are already handled by position, with a fallback of 1.0 when fewer components exist, so only the score itself needs a guard.

I'll check Any() before each score except the calculator's first, and return 0 when it is false. That is simpler than changing the loop to iterate only over the configured components, and in the export it also covers a couple with no marks at all. The export comment needs to be updated to match. In this file I'll pin down the calculator with two components. Marks of 8, 9 and 10 give 9 per component, so two components make 18 and components 3 and 4 add nothing. A separate export test covers the export side, including the couple without marks.